This page's code-behind does not compile. It carries members, such as the handler for CoreApp property changes and the measurement reset, that rely on base members and helpers found nowhere in the project. The project needs to build again without losing that code for later reference.

Right now the page defines an OnCoreAppPropertyChanged override that subscribes to messages when the BaseContentPage's CoreApp changes. It also has handlers that reach into helpers, for example awaiting ViewModel.OrderLineViewModel.ResetMeasurements(OrderLineEdit). None of the base members or helpers these depend on exist, so the class cannot build. I could rewrite those base members from scratch, but I would only be guessing at their behaviour. I could delete the block, but then the intent is gone. Instead I will fence the whole run of members behind a symbol that is never defined, with a comment explaining why. The constructor's InitializeComponent call and the static GetConverter helper stay compiled.

Once the block is out, the MobileCore and UserInterface Extensions usings, the Tims Extensions using and ViewModels.Constants are probably referenced only by the fenced members, so I will drop them. I still need to check that the page's XAML wires no event handler to a fenced method, or the build breaks there instead. The XAML also uses converters and views being added alongside, so those must resolve too. The test that matters is a clean build in which the page constructs and GetConverter still resolves its resources.